When fingerprint and face templates are imported from a terminal's USB disk, they are matched to the wrong owner or to no owner. The disk names each template's owner by the terminal's user number, not the employee PIN. Templates should end up with the right employee.

Right now, reading fingerprint and face templates from the disk builds a stub Employee for each one and puts template.Pin into emp_pin. That number is the terminal's user number. Users read through ConvertToEmployee keep that number in emp_pin2, so the two sides hold the same value in different fields. Any later lookup that joins templates to users by emp_pin, or that resolves emp_pin2 to the real emp_pin through the disk's user file, misses or picks the wrong person.

The fix is to store template.Pin in emp_pin2 on both the fingerprint path and the face path. Then the template's owner can be looked up in the user file to get the owner's emp_pin. I could convert it right here instead, but this code has no user list, so I'll leave that to the importer. The importing code that consumes these templates still needs a check that it maps emp_pin2 to emp_pin before saving. A test should load a disk where user number and PIN differ and confirm each template lands on the correct employee.